When a player starts with a non-zero orientation, the rotation the movement script records as its starting point is wrong, so anything relative to it drifts. The on-screen input toolbar also throws whenever no InputManager is present. Both should behave correctly.

At startup, initialRotation is built from transform.rotation.x, y and z. Those are quaternion components, not angles in degrees. For an identity rotation they happen to be zero, which is probably why nothing looked wrong until now. For a player placed with a yaw such as 90 degrees, the stored value is meaningless. The fix is to take transform.eulerAngles directly. I will not convert the quaternion by hand, because eulerAngles already gives the degrees that the rest of the script compares against. A test should give the player a starting yaw of 90 before its first frame, enable rotationMovement, and check that the resulting eulerAngles respect that starting orientation. The existing expectation that was based on a zero start needs updating to match.

In the GUI code, the toolbar assigns inputManager.directionControl.inputType without a null check. Start only tries GetComponent, so inputManager can still be null, for example in test scenes that lack that component. I will guard that assignment so the toolbar still draws without an InputManager.

The toolbarInt+3 mapping onto the enum stays as it is.